The mod needs a way to tell players when a newer release is out, since many run outdated builds without knowing it. Some players will not want the game reaching out for updates, so the check has to be something they can turn off in the config file.

Right now the config class binds entries for the host settings, the client key and the Hud section, including HudIconEnabled and HudIconCorner. Nothing covers updates. Other files probably hold the actual release lookup, and that lookup has to be gated by a player-facing switch. I'm adding a bool ConfigEntry named CheckForUpdates in its own "Updates" section. A separate section fits the existing habit of grouping by concern; it avoids folding the setting into Hud, where it doesn't belong. It defaults to true, and its description says the check runs a few seconds after the game starts, so players know when it happens.

The update code has to read CheckForUpdates.Value before it does any network work. It should also be checked only after the binding method has run, so the entry is never null. A test should confirm that setting the value to false means no lookup is made, and that a fresh config file ends up with the entry set to true.